The app builds the paths to its map and icon images by joining the install folder and a file name with a backslash. That only works on Windows. On other platforms the maps named in the INI and the bundled bitmaps such as sun1.bmp and iss91.bmp are not found, so startup fails when loading the background maps. We want every image path to resolve correctly regardless of platform, so the forms load their pictures and the program can be run and tested off Windows.

Right now Form1's startup loads three background maps (dk_map, reda_map and WORD_MAP, the last into Form14.Picture2) and then three icons (sun1.bmp, moon1.bmp, kaseix.bmp). Each path is My.Application.Info.DirectoryPath, then a backslash, then the name. The map loads have no error trap, so a bad path raises an error. The icon loads sit inside On Error Resume Next, so a bad path there just leaves the picture box unchanged, with no error. Off Windows the backslash is not a separator. The joined string names a file that does not exist, so the first map load throws.

I could switch to IO.Path.Combine. But the code everywhere builds paths by plain string concatenation, and a forward slash is accepted as a separator on Windows as well. Using it keeps each edit to one character and leaves the On Error Resume Next / On Error GoTo 0 bracketing exactly as it is. The mjd2 - j >= 10 check is left alone too.

The same pattern is in Form14 (WORD_MAP, iss91.bmp, LOCAL_MAP_NAME2), Form13, the star_chk2 code and Form7's HIRU/YUUGATA/YORU backgrounds, so all of them change together. Other backslash joins, such as INI paths, probably need a look as well. The empty-LOCAL_MAP_NAME2 guards stay as they are. A test should run on a non-Windows host and check that the images actually load. The INI round-trip and kidou_keisan tests give a start, since they run the shared module outside the GUI.